The meeting-request screen breaks easily. Tapping the decline or profile buttons before the sender's profile has downloaded fails, and after switching requests those buttons can act on the previous sender. A profile with no picture (a null image) crashes. Profile sections made of null entries stay visible as empty headers. An empty first merit or skill hides the whole section even when later ones are filled in. Plain-text server replies, such as "agenda already up to date" or a refused session, are parsed as JSON and fail. Sending a request can also leave the progress dialog stuck with no message to the user. These paths should degrade quietly or tell the user to try again.

The sender's profile lives in the field `contactProfile`, which `RetrieveContactData` fills asynchronously through `RunOnUiThread`. Nothing clears it when a new notification is selected. So until the download finishes it holds either null or the previous sender's profile. The profile button builds a `Dialog_ContactProfile` from it without checking, and the decline button calls `SendRejectRequest`, which probably reads the sender's data. I will set `contactProfile` to null right before starting the download, and make both handlers do nothing while it is null. A tap during loading then has no effect instead of failing or acting on stale data. I prefer that to disabling the buttons, because it needs no extra state to restore later.

The image code checks only `imageUrl != ""`. A null value passes that check and reaches `Convert.FromBase64String`, which throws. Adding the null check keeps the layout's default image. The contact activity has the same pattern on its avatar and gets the same fix, so the two stay consistent.

The profile sections hide as a whole only when every entry equals "". The per-row checks already treat null as blank, so a section of all-null entries ends up as an empty header. Switching the whole-section conditions for languages, academic experience, work experience, merits and skills to `string.IsNullOrEmpty` fixes that. There is a separate bug in the merit and skill handling. When `merit_1` or `skill_1` is blank, the code hides `meritsLayout` or `skillsLayout`, the whole section, even when later entries have text. The fix there is to hide only `merit_1View` or `skill_1View` and let the all-empty check below decide about the section. The other profile card views use the same "" comparisons and change the same way.

Two server calls can return plain text that then goes straight into `JsonConvert.DeserializeObject`. The personal agenda download replies "Personal agenda allready updated" when the cached agenda is current. In that case I skip deserialization entirely and keep the cached token and agenda. The existing `dayData.Count == 0` check after it still runs on the cached agenda. When the request is sent, the first reply from `DownloadContactAgenda` can be "Something failed checking the tokenSession". I compare against that exact text, hide `ProgressDialog`, show the "Could not connect to the server" snackbar and return, so nothing is parsed or sent. Matching exact strings is brittle, and the spelling has to match the server's reply as it is, but the reply has no other marker to check. A broader try/catch would also hide real bugs.

One of the inner catch blocks in the send flow, probably the one around reading the send reply, currently logs the exception and returns with the progress dialog still showing. I will have it hide the dialog and show the same snackbar first. The comment near the top of that method describes when the dialog hides, so I will update it to match the new paths. A failed send then leaves a screen the user can still use.

Tests should cover the following. Tapping decline or profile while the profile is still loading does nothing, and after switching notifications it never shows the previous sender. A null `imageUrl` keeps the default image. All-null merits hide the section, while an empty `merit_1` with a filled `merit_2` hides only the first row and keeps the section visible. The "allready updated" reply leaves the cached agenda in place. A refused-session reply and a failed send both hide the dialog and show the snackbar.